The vendor exchange form (FRM_ExcFour) refers to the opening-mode enumeration through a bare `Module1` name when it fills the tabs for invoice address, delivery address, repair address, contact and forwarding agent. Other forms in the project now name that enumeration through the `SPM_Core` core library, and the bare name is probably no longer a reliable way to reach it. The form should build cleanly and keep its behaviour: in creation mode each tab fills from the site or vendor, and otherwise from the saved order.

When a tab in Tab_GeneralInfos is selected, the handler in FRM_ExcFour compares the window's opening mode against `Module1.ModeOuverture.CREATION` to decide where the data comes from. In creation mode the invoice address and the forwarding agent are taken from the order's IDSITE. The repair address and the contact are taken from IDTIERS_FOUR, but only once a vendor is set. Otherwise they come from the stored document. The delivery address calls updateDeliveryAddress in both branches. Most branches read `Doc.ModeOuverture`, while the contact branch reads `ModeOuverture` directly. I leave that as it is, but I should check that it still resolves to the form's own mode.

The problem is the unqualified `Module1`. FRM_VendorInvoice, FRM_PO, FRM_RepairReq and the new FRM_Cost all reach the enumeration as `SPM_Core.Module1.ModeOuverture`. So the enumeration the project means lives in SPM_Core, and a bare `Module1` is probably ambiguous now or could bind to some other module of that name. The same fix is being made in FRM_VendorInvoice. I will qualify every reference fully, the same way.

I could add an Imports alias or rename a module so the short form works again. An alias would make this file the only one that writes the enumeration differently. A rename would reach into every other user of the module. Full qualification costs nothing at run time and matches the surrounding forms. Visual Basic ignores case in names, so `CREATION` still matches the member that FRM_Cost writes as `Creation`. I am only changing how the name is reached, not which member is compared. The five comparisons in this handler are the ones I will touch. I still need to search the rest of FRM_ExcFour and its partial files for other bare `Module1.` uses, because any that remain would break the build the same way.

Tests:
- The project must build with no ambiguous-name errors.
- A new exchange in creation mode: switching to each tab fills invoice address and forwarding agent from the site. Repair address and contact stay empty until a vendor is chosen, then fill from that vendor.
- An existing exchange opened in another mode: the tabs load from the saved document.